The project overview keeps two separate device configurations: Configuration, which the overview items read by unique index, and ConfigurationPlus, which the devices tree reads. Because they are separate, the tree and the items can disagree about a device's data. Both should see one shared configuration of the loaded projects' devices.

Right now ProjectOverviewBase creates two independent ConfigurationIo instances. Configuration is documented as the devices' configuration by unique index, and ConfigurationPlus as the loaded projects' configuration by device. Anything written to one never shows up in the other. The tree items now look up their device type and header text through ViewModel.Configuration[UniqueIndex], and the Plvc Scope reads its items through the same path. So data that lands only in ConfigurationPlus, or only in Configuration, leaves one of the two views stale. I'll make ConfigurationPlus an expression-bodied property that returns Configuration. I'm keeping the name so existing callers still compile, instead of renaming it everywhere now. I'll also update the class doc comment to say the configuration holds the loaded projects' devices, and ConfigurationPlus's doc comment to say it is the same configuration, as the devices tree reads it.

One edge case needs care. Code that filled each instance separately will now write to the same object, so repeated or duplicate entries could collide. I still need to check the loading paths that populated ConfigurationPlus. A test should pin down that ConfigurationPlus and Configuration are the same instance. It should also check that a device added through one is visible by unique index through the other.